The reflection-based record class in the NordeVik namespace, and the buffer and channel code around it, are full of noise. There are temporaries that are assigned once and used once, casts that change nothing, member kinds checked by comparing enum names as strings, and a boolean expression padded with a literal `false`. It all makes the field-by-field parse, format and serialize logic hard to read and review. I want these routines tidied so they read plainly, with no change in behavior. Every field must still parse, format and pack into or out of the byte buffer exactly as it does now.

Right now the record class finds its fields by calling GetMembers on the most-derived type. It keeps the members whose MemberType, turned into a string, equals "Field" and whose DeclaringType is that same type. It then switches on a type name to parse a string into a field, format a field back to a string, unpack little-endian bytes from a CommBuffer, or pack them in. Nearly every branch goes through a one-use local or an explicit cast that the compiler already implies. The copy-filter helper ends with `!(false || b1 || b2)`.

None of this is a bug in itself. It just hides what each branch does. The string comparison on MemberType is the most fragile piece, because it depends on enum naming when the enum value is right there. So I compare against MemberTypes.Field directly and loop over GetMembers() inline. The filter is unchanged: fields are still restricted to those declared on the most-derived type, in the order reflection returns them.

For the parse and unpack branches I pass the parsed or read value straight to SetValue, and I drop the `(Int32)`, `(Int16)` and `(UInt16)` casts on the byte reads. Before removing each cast I check that it really is a no-op. A byte promotes to int before `<<` in any case, so the Int32 shifts give identical bits. `tI16 += byte` and `tUI16 += byte` are compound assignments, and these accept a byte because byte converts implicitly to both short and ushort. The high-byte expression for UInt16 keeps its `(UInt16)` around the shift, because that cast is needed to narrow the int result. The Int16 high-byte line and its comment stay as they are; this pass does not touch what that branch computes. The "Byte" branches box the same byte value as before. The "System.String" getter casts the GetValue result directly instead of going through a temporary. In the filter, `false ||` contributes nothing, so `!(b1 || b2)` is equivalent.

The same tidy-up runs through the neighbouring code. In the buffer's pop routine, `(hi*256 + lo) & 0xFFFF` can never exceed 65535 for two bytes, so the mask and inner casts can go and only the outer UInt16 cast stays. Literal zeros written into byte slots and passed as the byte argument need no `(byte)` cast. Passing a CommBuffer or an Int16 as an object parameter needs no `(object)` cast, and returning the response object needs none either. For the two `(byte)MessageType` casts, I still need to confirm that MessageType is already a byte at those call sites before dropping them. In the firmware load path, CalculateCRC is called once with its result discarded and again in the comparison. I want to remove the first call, but I still need to confirm that CalculateCRC has no side effect the second call relies on.

I am deliberately not reworking the type-name switch into something generic, such as Convert.ChangeType or a type-to-delegate map, even though the repeated pattern invites it. That would change error behavior and the set of supported types, which goes beyond a readability pass. Keeping the switch lets every branch be checked one for one against what it did before.

For tests, I want round-trip checks on a small derived record. First, the set of discovered field names and their order match what reflection reports for the derived type only, with base-class fields excluded. Second, setting each supported type from a string and reading it back gives the same text. Third, packing into a CommBuffer and unpacking again gives the same values, including bytes at 0x80 and above for the Int32 and UInt16 paths. Fourth, the copy filter still rejects "version" and "checksum" at Reload or below and accepts them above. A pop of a buffer ending 0x34 0x12 should still return 0x1234.